The margin report and standard cost list admin pages need more data behind them. The margin report has no way to summarise order lines that are imported but still queued: how many there are, the total quantity and the date range they cover. After acquisition it also cannot compare the real order price with the calculated full cost and net margin, or count how many orders came in under cost. On the standard cost list page, users cannot pick which list date to view.

Today the OrdersHist adapter can count the lines still to be calculated through countRemaining. The StdCostList adapter can fetch a list by a given DataRif through getByDate, but nothing gives the page the set of dates that exist. Queued order lines are the ones with CodQuote still NULL. Once acquired, a line points at a quote through QuoteType and CodQuote, and its cost figures live in QuoteFull_S. So the statistics have to be computed from those two states.

I'll add two methods on OrdersHistTableAdapter that return DataTables through the existing riempi helper. The first aggregates the NULL-CodQuote rows: count, summed Qty, and min and max DtOrder. The second joins OrdersHist to QuoteFull_S on QuoteType and CodQuote with QuoteRev = 0. From that join it takes average price, average full cost (FVC * (1 + Charge)), average and quantity-weighted net margin, and the number of lines with NetMar < 0. Summing the boolean relies on MySQL treating comparisons as 0/1, which fits the DATE_FORMAT/STR_TO_DATE used in getDates. The SUMs are wrapped in COALESCE so an empty set returns 0 rather than NULL. The AVG and MIN/MAX columns can still be NULL, and the page must handle that. I'm using plain DataTables rather than new typed dataset tables so the dataset designer stays unchanged.

For the date picker I'll add getDates on StdCostListTableAdapter. It returns distinct DataRif values, newest first, each with a dd/mm/yyyy label parsed from the yyyyMMdd value. The pages still need wiring to bind these. The tests should cover two flows. In the first, a newly created list appears in the date dropdown under today's yyyyMMdd value. In the second, after an upload the queued count and quantity are shown, and after acquisition a nonzero under-cost count appears and no NULL CodQuote rows remain.